In the alternate settings window, deleting a setting can remove the wrong entry. It follows the live configuration's current setting and count rather than the setting and cassette picked in the window. Also, adding a setting right after a delete brings back the leftover values of the old last entry. Delete should remove exactly the chosen setting, and a setting added next should start fresh.

DeleteButton_Click takes its index from helper.configs.altSettingsIndex and its loop bound from helper.configs.numberSettings(selectedCassette). The edits, however, go into config2, the copy this window works on. So the shift-down starts at whatever setting the running configuration has active, and it stops at the running count, not the edited one. Once the user has added, removed or switched settings in the window, or is looking at a different cassette, those values differ. I'll read both from config2 instead: the index from config2.currentAltSettings(selectedCassette) and the bound from config2.numberSettings(selectedCassette). That keeps the delete consistent with the currentAltSettings adjustment that already follows it.

The second problem is the leftover entry. The loop copies each slot down and leaves the old last entry duplicated. Decrementing numberSettings only hides that entry, so a later add reuses its stale values. After the decrement I'll call config2.setupNumberSettingValues with the new count for the cassette, which probably cuts the per-setting arrays to that length. Whether its third argument of 0 behaves as I expect still needs a look. A test should delete a middle setting on a cassette other than the live one and check that the later entries shift down. It should then add a setting and confirm it does not carry the deleted entry's values.